The plugin that puts a mail-launch button beside email fields works, but its code is hard to follow. Handlers carry names like Act_Presence_ViewLoaded, lists are named MultipleLinesControlFields and RemovalControls though they hold email fields and picklist controls, the button image has an unclear resource name, and parameters and locals shadow type names (ActView, Control, MutableEntity, Url). There are also unused lookups and redundant casts. Please make the names say what things are and remove the dead code. Nothing about how or when buttons appear, disappear or launch mail should change.

Right now OnLoad stores the application, attaches four handlers named Act_Presence_AfterLogon, Act_Presence_BeforeLogoff, Act_Presence_ViewLoaded and Act_Presence_ViewUnloaded, and casts Application.ActFramework to ActFramework. The view handlers read the command bar collection and return if it is null or empty. They then take the first bar, look up explorerBar by its name in the Explorer's command bar collection and never use it. OnActViewLoaded gathers picklist controls into RemovalControls, keeps the Email-typed ones in MultipleLinesControlFields, and either removes the tagged buttons or builds new ones into ControlButtonsCollection. The click handler reads the current record's value into Url.

The problem is naming. RemovalControls holds every picklist control of the view's base type and serves both the add path and the remove path. MultipleLinesControlFields holds email fields, not multi-line ones. The "Act_Presence" prefix does not match anything this plugin does. The parameter ActView shadows the enum it switches on, the local Control shadows the WinForms type, and Url actually holds an email address. I rename these to LaunchButtons, EmailFields, pickListControls, view, isUnloading, parent, pickList, entity and address, and I give the handlers On-prefixed names. The image resource S06gp4HxD has an unclear name, so I rename it LaunchButtonImage.

I remove the explorerBar lookups instead of trying to find a use for them. Their result is never read, and the early return before them already does the real guarding. One caveat: if that indexer can throw for an unknown bar name, removing it also removes a path that could throw. That would be a change in behaviour, but only for the better, and I should confirm the indexer's semantics. I also drop the (string) casts around Parser.GetString, because it probably already returns string. I drop the explicit ActFramework cast for the same reason, since the property is probably already typed that way. The comment claims the cast can throw during load, so I need to check the declared type of Application.ActFramework before removing it. If the property returns a base type, the cast has to stay.

The wider rename has to reach other files. The resource rename must be made in the resources file and its generated accessor, or the reference to Properties.Resources.LaunchButtonImage will not compile. I keep the handlers private and attach them only in OnLoad. I should still search the project for any other reference to the old handler names, field names or resource name. GetLocalizedString lookups, the tooltip text and the warning message text stay exactly as they are, because that text is visible to users.

The behaviour that must be preserved is wide. Only Contact and Company views get buttons. The field list is rebuilt on every call that gets past the view check. An empty picklist search returns early. On unload, only buttons whose Tag is one of the found picklists are removed. Each button sits at the field's right edge, level with its top. Buttons are brought to the front after all of them are added. On click, an empty or null address shows the warning and a non-empty one starts the launch process. None of this depends on the names, so the refactor leaves it alone.

For testing, I want to check that loading a Contact view with email fields adds one button per Email-typed field, placed at the field's X plus its width and at the field's Y. Unloading that view should remove exactly those buttons. Group and Opportunity views should get nothing. Clicking with an empty address should show the warning, and clicking with a set address should start the launch. The project building with the renamed resource is a check in itself.